Setting the Specialization property does not update Result while Result is still null, so even picking MDG leaves Result null. Choosing any real specialization, like MDG, should set Result to its name. Choosing None should still map to an empty string.

Right now the Specialization setter stores the value in the backing field. It rewrites Result only if Result is already non-null. Result is a plain auto-property, and I expect it starts out null, so the first time someone sets Specialization to MDG, Result stays null. It looks as if nothing was selected. The doc comment describes this "only once non-null" behaviour, so I'll correct that comment too.

I'll widen the condition so the rewrite also runs whenever the value isn't Specializations.None. The existing branch that turns None into an empty string stays as it is. The other option, always rewriting, would turn a null Result into an empty string when None is assigned, and that changes what "no choice yet" means. With my condition, a null Result plus None stays null. An existing Result plus None still becomes empty. Any other value becomes its enum name.

Tests should cover these cases:
- MDG on a fresh object gives "MDG".
- None on a fresh object leaves Result null.
- None after MDG gives an empty string.